Checking a document's totals in the tests takes five separate assertions, one per summary label (sub total, discount, net price, total VAT, grand total). That is repeated in every totals test. I want one assertion that compares the whole summary, so a failure shows all five figures at once.

Right now the LineRuleTests case reads each summary label on its own through b.Text, with lbSubTotal, lbDiscount, lbNetPrice, lbTotalVAT and lbGrandTotal. The same five-assert block sits in the line tests for jobs 5 to 10. When one value is off, the test stops at the first mismatch and hides the others. That is a pity, because a wrong discount usually moves the net price, VAT and grand total too. The tests already compare line values as a single pipe-joined string through Lines(doc) and Line(doc). I'll add a Browser.Summary helper that joins the five label texts with "|" in that fixed order, so the totals follow the same style.

The helper belongs on Browser, not in each test class, because both test files need it. The expected strings stay exactly as they are now, just joined. That includes the thousands separators such as "4,480.00". One edge case is that Text returns Nothing for a missing label. Joining then probably gives an empty slot, and the test will still fail visibly. I'm doing the same kind of tidy-up for the repeated private Status helpers, which become a shared Db.DocumentStatus.